When a transaction instance that holds a server lock on an existing record is reused to begin a transaction on a new, unsaved object, the old record stays locked on the server. Starting the next transaction should release the previous lock first.

Both begin paths set `_lockObjectOnServer` for the incoming object before calling `EndTransaction` on the previous `_serverObject`. In the normal path the flag becomes `!isNewObject`. `EndTransaction` probably relies on that flag to decide whether to release the server lock. So when a new object follows a locked record, the flag is already false and the old lock is never released. The lock-breaking path has the reverse problem: it forces the flag to true first, so ending an earlier unlocked transaction would probably be treated as if it held a lock.

The fix is to end the old transaction while the flag still describes it, and only then assign the flag for the new object. I prefer this over passing the old state into `EndTransaction`, because that would widen its contract. The early-return branches that clear the flag come before this step and stay as they are. A test should begin a transaction on an existing record and confirm a server lock exists. It should then begin a transaction on a new `ServerLocation` with the same instance and check that the lock is gone.